Pressing F1 or choosing Help from the context menu crashes with a NullReferenceException when no control on the form has focus. Asking for help with nothing focused should quietly do nothing. The same behaviour should hold on every form that offers help.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first check reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking ActiveControl itself. ActiveControl is null when nothing inside the container holds focus. That happens, for example, when the context menu is opened before any field is entered. In that case the condition throws before any help logic runs. The simplest fix is to add a null check on ActiveControl ahead of the existing tag test. When it is null, strFlag stays "" and the rest of the method behaves as it already does for an empty tag. I'd rather not rewrite the branch or add a guard clause, because keeping the existing expression makes the change easy to review.

The same copied condition appears in many other forms under different variable names, so each of those needs the identical guard. ActiveControl.Parent can probably still be null in rare cases, and that still needs a look. A test should call both help paths with no focused control and expect no exception and no help request.